Buying the all-hero HP bonus takes the gold and reports "ALL HERO'S HP IS UPGRADE", but the heroes' HP does not go up. Every hero's stats should be refreshed after any all-hero bonus purchase, HP as well as attack. A test should also confirm that opening a hero's story page shows that hero's name and story.

After a successful purchase, AllBonusStat bumps its level, updates the next-level label, and then walks GameData.Instance._gmSt._playerList calling CalAttack on each player. That suits the attack bonus but not the HP bonus. So _allbonusHp rises while _charHPSave stays where it was until something else forces a recalculation. Rather than branching on which bonus was bought, I'll call CalStat, which probably recomputes both attack and HP. I still need to check that CalStat covers everything CalAttack did, so the attack bonus doesn't regress.

The test should cover both bonuses against one hero. With 100 gold, buying the HP bonus gives the upgrade message, sets _allbonusHp to 1, and raises _charHPSave by one. A second tap with no gold left must show "YOU NEED MORE GOLDS". Then with 101 gold, the attack bonus at its own level 0 costs 100, which leaves 1 gold. It should add 0.1 to _charAT and set that button's _nowLV to "LV 1", showing each bonus has its own level. Last, tapping Story3 should fill CharacterStory with HERO_ANOLTA and STORY_ANOLTA.